Turning on inter-trace math in the Intra Trace Operation menu has no effect on the trace's displayed data. A user can set Operand1, Operand2, the operation and the data source for each operand. Then they switch the feature ON, but the trace keeps showing its own data, or its data/memory math result. What I want is this: while inter-trace math is on, every point of the active trace shows Operand1's point combined with Operand2's point using the chosen operation, and turning it off shows the trace's own response again. For example, Tr1 divided by Tr2 should show their ratio in dB. Without this, the menu looks like it works but does nothing.

Today PerformProcessing does only one job. When the block is on, the trace math mode is not OFF, a parent trace exists and a memory buffer exists, it replaces each point of InOutDataAfterMFGC inside the index window with Apply(dataMemOperationType, data, memory). If any one of those conditions fails, the method returns at the very first line. The intra-trace settings are already stored on the block: intraTraceIsOn, operand1/operand2, their data usage types and intraTraceOperationType. Nothing ever reads them, so switching the menu ON leaves the data untouched. That is the bug.

I'm going to restructure the method so that only a null parentTrace causes an early return. The existing data/memory step moves inside its own condition, and its behaviour does not change. After it, a second step runs when intraTraceIsOn is set. It writes Apply(intraTraceOperationType, op1[i], op2[i]) into the trace's data. I put it after the data/memory step on purpose. The inter-trace result replaces the point outright instead of combining with it, so running it second means it is what gets displayed. It also means this trace's own data/memory math is already finished if the trace is one of its own operands. Each operand's buffer depends on its usage type. For Data I use that trace's DataBeforeMemMath post-processing buffer. Otherwise I use its InOutDataAfterMFGC, meaning after its data/memory math. I look the trace up through ChannelComponents.TraceCollection, indexed by the operand enum. A small helper is cleaner here than inlining the lookup twice.

Edge cases. The operand buffers may be shorter than this trace's data, so the stop index clamps to the smallest of data, op1 and op2 and to StopProcessIndex, the same way the memory loop clamps to the memory count. I lock on this trace's data while writing. The operand lists are read without their own locks, and that is probably fine, but it needs a look if traces process in parallel. Another open question is whether the other trace's buffers are up to date when this trace processes. That depends on processing order, which I should check.

The test should use two displayed traces, Tr1 on S11 and Tr2 on S21, with Tr1 active. It toggles the menu's intraTraceTO ON and expects 20·log10(0.1/0.8), about −18.06 dB, within 0.01. It toggles again and expects S11's −20 dB back. Afterwards it should restore IntraTraceIsOn, Tr2's response and the displayed trace count.